Importing a VCT file into a personal geodatabase (.mdb) does not yet produce the layers the way users need. Each layer described by the VCT's feature codes and table structures should appear inside a feature dataset with the VCT's projection, an OBJECTID, the right shape type and the attribute fields from the table structure. Annotation layers must come out as real annotation classes whose reference scale is the VCT's map scale, so labels render at the intended size. Codes that have no table structure should be skipped instead of producing empty or broken layers.

The helper already has building blocks that any layer creation here can lean on: SetField appends attribute fields from a VctTableStructureEntity, and GetSpatialReference turns the VCT projection string into a spatial reference for a given workspace. What the .mdb path lacks is a single place that takes one feature code entity plus its table structure and creates the matching class inside a given IFeatureDataset. Annotation is the awkward case, because an ordinary feature class with polygon geometry is not an annotation class. Its text would lose its reference scale and not draw as labels.

I am writing one private method that receives the workspace, the table structure, the feature code entity, the projection string, the map scale as a double and the target feature dataset. If the table structure is null it returns at once, because without columns there is nothing meaningful to build. Otherwise it assembles the fields: an OBJECTID of OID type, then a SHAPE field whose GeometryDef follows GeoType. POINT maps to point, LINE to polyline, and every other type falls to polygon. That default covers ANNOTATION too, which is right, since annotation features store polygon shapes. The spatial reference comes from GetSpatialReference(prj, pWorkspace). After SetField I run the fields through an IFieldChecker bound to the workspace, so names that the Access-backed geodatabase rejects get fixed before creation and do not fail midway.

For ANNOTATION I go through IFeatureWorkspaceAnno.CreateAnnotationClass, using the AnnotationFeature CLSID and the AnnotationFeatureClassExtension. I pass a GraphicsLayerScale with ReferenceScale set to mapscale and units in meters, and create the class inside the feature dataset. Everything else goes through featureDataset.CreateFeatureClass as a simple feature with the "SHAPE" field. I prefer this over creating standalone classes on the workspace and moving them later, because one dataset keeps a single spatial reference and the annotation API needs the dataset anyway. Exceptions are rethrown so the caller's import loop decides whether one bad layer aborts the run.

There are edge cases. The map scale in the VCT head is text (for example "10000"), so the caller has to parse it before passing it in, and a zero or unparsable value would give annotation no useful reference scale. The cast to IFeatureWorkspaceAnno yields null if the workspace is not a geodatabase, and a null feature dataset fails on the simple-feature branch. Both assumptions belong to the caller. Layer names come from TCMC, which for the .mdb direction probably carries the longer names (such as DLTBZJ for annotation), so duplicates across codes still need a look. The import routine probably has to be changed to create the dataset first and then call this for each feature code with its matching table structure.

A test should pin down that a point, line, polygon and annotation code each produce a class of the matching geometry and type. It should check that the annotation class reports the VCT map scale as its reference scale and that the attribute fields match the table structure's columns after validation. It should also confirm that a code without a table structure creates nothing. Because this needs ArcObjects and a real workspace, it probably sits apart from the pure-parsing tests.